The options test for the debug reset sets up its own list of save-related singletons. That list is out of step with the prefab wake-up order the other tests use, and it leaves out FuelExperiments. It should wake the save world the same way every other progress test does, so the scenes stay consistent and drift cannot creep back in.

Today DebugResetClearsProgressLocallyAndInTheCloudAndUnlockOpensEveryLevel wakes five globals by hand: GoogleTagManagerPlugin, MonetizationExperiments with a default Variant, PrefsDataFacade, LevelsExperiments and ComboLevelsExperiment. It then keeps the PrefsDataFacade that Global returns. The saved-progress tests and the store setup each carry a similar list, and the store one also wakes FuelExperiments between the prefs and the levels experiments. I am pulling that ordered list into one StoreWorld helper, Progress, and calling it from all three places instead of fixing each copy by hand. Otherwise the next singleton the save depends on would again have to be added in several spots.

Progress returns nothing, so I read prefs from PrefsDataFacade.Instance after it runs. This test will now also wake FuelExperiments with a default Variant. I need to check that this does not change what the reset clears or what unlock opens. I also need to confirm that Progress is reachable unqualified here, probably through a static import of StoreWorld like the level data tests use. The existing assertions on local and cloud reset and on the unlocked levels should keep passing unchanged, and that is what pins the behaviour.